The raid event test should drive the panel's summon button the way a player would, instead of calling the service directly. Pressing a button plays the button sound. The test scene's audio manager has no system sound set, so that press fails. The scene needs the button sound wired up as the real audio manager prefab has it.

The shared scene builder in QuestServiceTests makes a SceneRoot and layers a SceneModel. It gives AudioManager.Instance a SoundComponent, initialized and set as "seComponent", to stand in for what the prefab and boot provide. The raid event test now deploys a RaidEventPanel, answers the common dialog, and invokes summonButton's onClick. Something on that path probably asks AudioManager for the button sound from its "systemSeSet". That field is empty in the test, so the press would probably throw or play nothing before the summon goes through. I still need to confirm exactly where the press reads it.

I am filling the gap in the builder, not in the raid test. Every test that presses a button through this scene then gets the same prefab-like setup. The fix creates a SystemSESet through ScriptableObject.CreateInstance and gives it an empty SESetting as "button". That is the least the press needs. The comment now says the prefab holds both the player and the button sound. The raid test should pin down that the press completes: openItemQuantity shows 2 and the quest state becomes Call.